The tray context menu builder is hard to read. One variable named for the settings item also gets reused for the "О программе" item, and the settings click handler is split across several lines with blank lines inside. Tidy it up so the code reads plainly. Menu behaviour must not change.

Create builds a ContextMenuStrip with two ToolStripMenuItem entries. "Настройки" has the Resources.Explorer image and is wired to Explorer_Click. "О программе" has Resources.About and is wired to About_Click. Both go through one local called itemSettings. The name fits only the first item, so the second block reads as if it were editing settings. The handler hookup for Explorer_Click also has its closing parenthesis pushed down past blank lines, which looks like a broken edit.

I'll rename the local to a neutral item and join the Explorer_Click hookup onto one line. I'm keeping the single reused variable rather than adding a second local or a helper that takes text, handler and image. With only two items, a helper adds structure the class doesn't need yet. Nothing outside the method touches the local, so no other code needs changing. A test, if one is written, should check that the menu still has two items in the same order, with the same text and images, and that each fires its own handler.